In CardUtils, two loops that copy rank-keyed card groups into a result dictionary declare a local `group` that is never read, which makes the compiler report unused-variable warnings. The loops should be tidied so the build is cleaner and the code is clearer, with behaviour unchanged.

Both loops walk listRankCard. For each rank they read mapCardModelGroup[tempKeyRank] into a local ModelCardGroup named group, then add mapCardModelGroup[tempKeyRank] to mapResult a second time instead of using the local. The local is never used. It causes the warning and a redundant dictionary lookup. The indexer would throw on a missing key either way, so dropping the local does not change when an exception happens.

I could keep the local and pass it to Add. That would avoid the double lookup. Removing the line is the smaller edit, though, and it leaves the Add call exactly as it is, so I delete the declaration in both places. Nothing else in this file depends on the variable. The other changes that go with this are probably similar warning cleanups and still need a look. Behaviour stays the same, so any existing tests of these grouping methods should still pass without edits.